The energy refill tick in EnergyCount adds energyAmount to currentEnergy without checking the cap. A tick can push energy above TempData.maxEnergys, so players end up with more energy than the game allows. Each tick should bring energy up to the maximum and never past it.

Right now, when energyTiming runs out, the tick sets the interval to 600 seconds and adds energyAmount straight onto currentEnergy. It then pushes the value to MainMenuScreen through setEN if that is the current screen. Nothing checks TempData.maxEnergys at that point, so when energy sits just below the cap, one tick can overshoot it by up to energyAmount. The existing comment even says so. I want to clamp at the point of addition with Math.Min of the sum and TempData.maxEnergys. That way the displayed value and the stored value both come out capped. I should make sure the file imports System so Math resolves.

Edge cases matter here. If currentEnergy is already at or above the max, maybe from an earlier overflow or from some other grant, Math.Min pulls it down to the max on the next tick. That is probably fine, but other places that add energy may deserve the same look. It would also be cleaner to check whether the timer should run at all when energy is already full. A test should start below the cap, fire a tick whose amount would overshoot, and check that the result equals TempData.maxEnergys. It should also check that a tick from well below the cap still adds the full energyAmount.